The purchase-verification failure path still uses the old App42 custom-code namespace casing and the retired purchase-failure popup type, so it is out of step with the rest of the project. A failed verification should show the same failure popup (index 17) that the Google billing listener shows.

This file imports `com.shephertz.app42.paas.sdk.csharp.customCode`. Other files such as `CampChoice` and `GameUIMgr` import `...customcode` in lower case. C# namespaces are case-sensitive, so the capitalised form probably no longer resolves. I'll switch to the lower-case namespace the rest of the code uses.

In the failure branch, the code first pops and destroys the wait popup from whichever UI manager is active, `GameUIMgr` or `MainUIMgr`. It then resets `WaitPopup.state` to `None` and creates `Popup.Type.PurchaseFialPopup`. The popups now seem to be addressed by index. The new `MyGoogleIABEventListener` calls `CreatePopup(17)` for its own purchase-failure case, so I'll use `Popup.IDX.IDX_017`, which keeps a named value instead of a bare 17. It needs a quick check that this enum member really maps to 17.

Both branches need the same change, and the destroy and state-reset steps stay as they are. A test should check that a failed verification in `GameScene`, and in the main scene, clears the wait popup, sets the state to `None`, and opens popup 17.